The image view's scroll-bar and zoom/pan code is harder to read than it should be. A zoom parameter's name says the opposite of what "true" does, a pan offset's name says display units though it holds image pixels, and there are redundant casts and temporaries. Tidy this without changing behaviour.

In the scroll-bar handler, I build a PointF from hScrollBar1.Value and vScrollBar1.Value even when m_bSkipOriginUpdateInScrollBarValueChange means it is never used. I can construct it inside the guarded assignment instead. The (SizeF) cast on imageDrawingSurface1.Size is noise because Size converts to SizeF implicitly. In the drawing surface, ZoomImage's bIncreaseZoom is misleading: true multiplies ZoomFactor by 0.9, which zooms out. I'll rename it to match and fix its doc comment, not flip the logic, because flipping would mean touching every caller. The pan offset divides by ZoomFactor, so it is in image pixels and its name should say so. The stray newPoint local, which was used for X but not Y, goes too.

This is purely cosmetic, so behaviour must stay identical. I still need to check for callers that pass the parameter by name. Tests should confirm that zoom direction, the origin after panning, and the origin after scroll-bar changes are unchanged.